After the namespace cleanup that drops the old Siemens.Sizer prefixes, this file still imports the UpdateArticles.Executor and Shared.Common.Adapter namespaces. Its import list should match what the code actually uses, so the project builds cleanly without stale or dangling references.

The file imports Desktop.Common.UI.Backend.Controller.UpdateArticles.Executor and Shared.Common.Adapter next to the other controller, interface and domain-model namespaces. As types are reorganised and namespaces renamed across the solution, these two probably contribute nothing here now. The article-update types the file relies on seem to come from the UpdateArticles namespace itself, where the update-article modal interface lives. A stale using is at best a warning and clutter. If the namespace no longer exists anywhere, it breaks the build.

I remove just those two directives and leave the rest alone. I don't add aliases or reorder anything, because that would hide whether anything still depends on them. I still need to check that no type in the file resolves only through either namespace, and that extension methods don't come from them. The check is that the project compiles with no new unresolved-type errors, and the existing tests for this controller still pass.